The notification command names are spelled inconsistently across the hotfix code. Some, such as the park sprite "put food to sprite" command and the camera lock and limit commands, use lower snake case. Others, like the homeland flower-count commands, use upper snake case. The app-level link and login commands go through a separate constants holder with PascalCase names. This file drags cooked barbecue food onto park sprites, and it still refers to the old lower-case sprite command. The command names should follow one upper snake case convention everywhere, with behaviour unchanged, so the code stays readable and searchable and new call sites don't guess wrong.

In this file, when a dragged cooked food item is released, the hit checks look at the raycast hits in three places: the direct hit, the stick check and the child check. Each looks for an object whose name contains "场景精灵检测" and whose sprite is neither eating nor in a kite. When one matches, the code sends HlParkSpriteCmds.put_food_to_sprite with the object name, the drag transform, the food's bbqType as a string and the _hasCook flag. It then removes the dragging food from ParkProxy, disposes and returns true. The only thing wrong is the command's spelling. The other commands used nearby, such as HomelandCmds.REDUCE_FLOWER_TITLE_FLOWER_COUNT, are already upper case. The sprite, camera and mission command sets are being moved to the same convention.

I'm renaming the constant on HlParkSpriteCmds to PUT_FOOD_TO_SPRITE rather than adding an upper-case alias beside the old name. An alias would leave two spellings in use, which is exactly the inconsistency I want gone. A straight rename also means the compiler flags every call site I miss. The arguments and their order stay the same. The mediator that listens for this notification has to register the renamed constant too; that still needs checking. As long as the constant's string value is unchanged, dispatch behaves exactly as before. If the value is changed as well, sender and listener must move together.

The other call sites go with this: the raw-food drag handler's three checks, the camera lock, unlock and limit commands, EXIT_TOOL_HANGING_STATE, and FINISH_MISSION. The app commands move off ViewCmdConstant onto AppCmd. The drag handler also has a stray `oao` reset that should be `_oriLocalPos`. A useful test drops cooked food onto an idle sprite's detection collider. It should check that the sprite receives the food with the right type and cooked flag, and that a sprite already eating or in a kite is skipped.